When the player switches off the last team toggle in the team list, the previously chosen team stays selected. PlayGame and TeamSelectMethod should then see no team (id 0, no name) and ask the player to pick one, rather than silently carry on with the stale choice.

In the toggle's value-changed handler, CellTeamButton only reacts when the toggle turns on. It sets GameDirector.instance.SelectedTeam to its cellTeam and calls SelectAITeams. When a toggle turns off, nothing happens. So if the group ends with every toggle off, SelectedTeam still holds the last team. The checks in PlayGame and TeamSelectMethod, which probably look for id 0 and an empty name, never fire. The test that clicks Argentina off and expects the "Please Select the team." popup pins this down.

I only clear the selection when this toggle goes off, it has a group, and the group reports no toggles on. That way an off event that comes while another toggle is switching on does not wipe the new choice. For the empty team I build a TeamModel from an empty SimpleJSON JSONClass, which needs a using for SimpleJSON. That should give id 0 and no name, but I still need to check how TeamModel parses missing fields.